The example game scene rebuilds its level prefabs and the objects atlas as ordinary scene objects every time the level scene is built. In the game those are project assets: they outlive a scene load and are shared by every level played in a session. Here, reloading the level (from the map's play button, or a second level in the same run) gives fresh copies each time, so the setup does not match the game and anything that still points at the older copies is left with objects from a scene that is gone. Level objects also lack a fallback work point that the game code expects. Make the level's prefabs and atlas behave like assets that survive scene loads, and give level objects their fallback work point.

Today the scene builder makes an ObjectsAtlas under Managers on every build, fills the EffectManager and the level's ObjectsManager with freshly built prefabs, makes the environment object prefab through EnvironmentPrefab, and builds the WorkPanel prefab inside the UI setup. All of that belongs to one scene. When the level scene is loaded again, everything is built a second time, and prefabs or sprites that reference the atlas are tied to a scene that no longer exists. That is unlike the game, where the atlas and the prefabs are assets.

I want one static set of assets, built on the first load: a GameAssets root made with Engine.Prefab, the atlas below it, and the environment and work panel prefabs. Later loads reuse this set and skip the build. Putting the prefab lists straight onto the scene's managers would put them back inside the scene. Keeping a real ObjectsManager or EffectManager as the asset is not an option either, because the scene's manager has to be the one that wakes up and registers itself (ObjectsManager.I). So I keep holder components that never wake up and only carry the lists, filled by the existing ObjectPrefabs and EffectPrefabs. A small generic helper then copies every public GameObject and List<GameObject> field from a holder to the scene's manager. Reflection saves me from listing dozens of prefab fields by hand. The copied lists are shared by reference, so I still need to check that no manager changes its prefab lists at runtime. The comment says Engine.Reset forgets these assets. I also need to check how the null check on the static root behaves after a reset, so that a test following a reset does not get stale holders.

The builder calls GameAssets early and takes the atlas from it. It uses assetEnvironment and assetWorkPanel in place of the old builders, so EnvironmentPrefab goes away. While I am in the object builder, each level object gets a fakeWorkPoint whose visual point is a child 30 units below it, because that field would otherwise stay null.

Tests should cover reaching the level from the map's play button and loading it more than once in one run. They should check that the start panel, the tasks and the objects look right each time, and that building or worker actions using work points do not fail.